The managed topic wrapper in ConnectWrapper cannot be created from C#. Its fields cannot be read or changed either. Callers need to create an empty topic, let the data layer fill it, and read or edit its store ID, topic ID, parent ID, name, icon and subtype. Without that, the new topic actions on Dal and their tests cannot work with topics.

Right now TTopic only holds a TopicHandle around a native evteno.TTopic and has an empty FreeNativeResource. There is no public constructor and no accessor for anything inside. The new Dal methods (Actions_AddTopic, Actions_RenameTopic, Actions_ChangeTopicIcon, Actions_DeleteTopic and others) pass pTopic.GetNative() into Module1 and read back pTopic.Name, Icon and SubType. So TTopic needs an internal GetNative that returns the native pointer. It needs a public parameterless constructor backed by Module1.NewTopic, plus an internal constructor that wraps an existing pointer. That pointer constructor matches what TTopicStore gets.

I'll make the properties thin pass-throughs to the native struct rather than managed copies. That way a topic filled in by GetTopic and then edited is exactly what UpdateTopic sees. The store ID goes through Module1.GetID/SetID with ASCII conversion, as in TTopicStore; the test expects 38 bytes. Name uses ReadString and ReplaceString. ParentTopicID stays read-only, and -1 means root. Tests should check that GetTopic fills Name and ParentTopicID, and that edits to name, icon and subtype survive a reread. Whether FreeNativeResource should release the handle still needs a look.